The slab selection panel keeps its own record of the active slab apart from the radio buttons, so the two can drift apart. For example, assigning a slab that isn't among the choices leaves nothing checked but still reports that slab. Reading `active` should always match what the user sees checked.

Right now `SlabPanel` writes `_active` from two places. The `active` setter writes it directly, and `Choice_CheckedChanged` updates it whenever a button becomes checked. That handler only acts when a button turns on and never clears anything. The setter also stores whatever value it is given, even when no `RadioButton` has that `Tag` and so nothing ends up checked. Assigning null or a foreign slab, or any path where the buttons change without going through the handler, leaves `_active` out of step with the UI.

I could patch the handler and setter to keep the field in sync. It is simpler to drop the field and the event wiring, and have the getter return the `Tag` of the first checked choice, cast with `as` to `SlabType`. When nothing is checked it then returns null naturally. With the handler gone, `System` is no longer needed for `EventArgs`. The setter keeps comparing `Tag == value` by reference. A test should set `active` to a listed slab and read it back, set it to an unlisted slab or null and expect null, and check a button directly and expect `active` to follow.